When a customer is created through the web CreateCustomer endpoint, the id in the response's apiResult is not the new customer's ID. It is taken from the customer's term information. Callers that read that id to fetch or link the customer they just created get the wrong value. The response should return the created customer's ID. The web front-end tests should catch any regression here.

In CreateCustomerCommandHandler, after saving, the handler sets response.apiResult.Id from request.NewCustomerInfo.TermInfoToSave.ID. That is the id of the term info attached to the request, not the customer. It looks like a copy-paste slip from a term-related handler. The fix is to assign request.NewCustomerInfo.CustomerID, the value the client submitted and the one the rest of the API keys on. I'm not looking the id up again after the insert, because the customer ID is supplied by the caller and not generated. Echoing it back is the simplest correct choice.

In the web front-end customer test, I'll keep the result of the first CreateCustomer call instead of discarding it. Then I'll assert that created.apiResult.id equals the id used to build the customer. That pins the fix down directly. While I'm in this test, I'll also cover the missing-customer path. GetCustomer with an ID that doesn't exist (id with "X" appended) should come back as BadRequest, matching how the duplicate create is already asserted. I send that through Send rather than Web so the test can inspect the status code instead of treating it as a failure. It is probably worth checking whether other create handlers copy the id from the wrong place in the same way.